When card placement is cancelled, the weapon's cards go back to their stored state, but its stats keep the values from the cancelled placement. A cancelled insertion should also put the weapon's stats back, so the inventory shows real numbers and not the effect of cards that were never saved.

Today CardsInsertionCancelled loops over weaponParameters and calls LoadCards(null, cardSharedScriptable) on each weapon. That restores the card slots from stored custom data and does nothing else. A card inserted during the session has probably already changed weaponStats, and nothing recomputes them after the reload, so damage.damageImpact and similar values stay stale. The smallest fix is to call UpdateWeaponStats on each weapon in the same loop, right after LoadCards. That way stats are always derived from the reloaded cards, and I avoid caching a stats snapshot to put back. I also need to update the doc comment so it says stats are discarded too.

The existing test already clicks ModifyPrimaryWeapon, InsertCard#1, CancelCards, ModifyPrimaryWeapon. I'll record damageImpact on the primary weapon before the insert. After the cancel I'll assert it matches to 3 decimal places, since it is a float. The test also keeps its current checks that slot 5 is empty and that the card library is unchanged.